On the "Parameter DCF-Bewertung" page, choosing the autonomous or value-oriented ("Wertorientierte Finanzierung") cost-of-equity type and entering the reference company's figures does nothing to the valuation. Only a fixed cost of equity, beta or rating is used. The valuation and its reports should use the rate derived from the reference company, so that what the user types there actually values the company.

EKKRWertAuto already computes a cost of equity for both cases. AutonomeFinanzierung(zeq) covers autonomous financing. WertorientierteFinanzierung(zeq) is the closed form for value-oriented financing, and it divides by zeq. Both work from the reference company's EKKReference and EKQReference and from uw's fremdkapitalzins and Steuersatz2. Nothing plugs the class into the valuation, though. The factory that switches on eigenkapitalzinstyp handles beta and rating, and every other type, autonomous and value-oriented included, falls to ConstEKK(eigenkapitalkosten). I make EKKRWertAuto implement IEKK and add the two cases to that switch, passing uw.autonom or uw.wertorientiert as the data set.

The interface method needs to know which formula to use. I compare the data set by reference, ekkr == uw.wertorientiert, and do not add a separate flag. The target ratio is ZEQ, or param.eigenkapitalquote when ZEQAnpassen is set. Because the value-oriented formula divides by zeq, a year's equity ratio of zero would probably cause trouble; that still needs a look. The existing ParameterRequested property is exposed through an explicit IEKK implementation. A test should set the value-oriented type, enter 10 %, 40 % and 30 %, and check that EKKZ equals the closed-form rate and that the EKK box shows it. A second test should check that a typed manual cost of equity lowers the company value.